This file has a few using directives for namespaces it no longer draws anything from: the event constants, the general constants, the PDF objects and the WPF interaction helpers. They add noise and build warnings. They should be dropped without changing how the file behaves.

The file's header imports four namespaces it probably no longer uses: Telbevex.Base.TelbevexConstants.TelbevexEvents, Telbevex.Base.Const, Telbevex.Base.Objects.Pdf and Telbevex.WpfInterop.Interaction. The rest of the header stays as it is, including Telbevex.Base, the SpreadsheetQuery data results, the export-window options and Telbevex.WpfInterop. Related files are being tidied the same way. In some of them, TelbevexConstants moves to a `using static` import and Base_VM is now fully qualified. That hints the constants namespace layout is shifting, which makes stale imports here a likely source of trouble.

I take out only the four directives and leave the body alone. Before that, I still need to check the file body for any short name that only these namespaces supply, for example an event constant, a PDF type or an interaction helper. If one turns up, I qualify it instead of keeping the whole import. No behaviour changes, so there is nothing new to test. The check is a clean compile with no new unresolved-name errors or ambiguities.